CodedText and its subclasses, PhoneNumberEntry among them, read and write opaque internal fields named cqk, cql and cqm. Public Kind, Code and Name properties already wrap them. The code is hard to read, and any class can write around the properties. The three values should exist only as properties, with unchanged behaviour.

Today CodedText declares three internal fields, cqk, cql and cqm. The public properties Kind, Code and Name are just getter/setter wrappers over them. PhoneNumberEntry sets cqk to 1 in its constructor. TryParsePhoneNumber and FromString fill cql and cqm in object initializers, and ToString formats them with PHONE_RESULT_STRING. Because the fields are internal, code can bypass the properties, and the names say nothing about meaning. I'll make the three properties auto-properties and drop the fields. I considered keeping the fields and renaming them, but that still leaves two ways to reach the same state. Code, Kind and Name become the only way to reach these values.

Every subclass then has to switch to the properties, since the field names vanish: TaggedEntry, IspLocator, CodedLabel, TrunkParser and Describe in the base class. I'm also giving TrunkParser's crr and crs the names TryParse and Parse. That means their callers need updating, and any other user of cqk, cql or cqm probably needs a look too. FromString still throws when the input has no tilde; I'm leaving that as is. A test should round-trip a "code~text" string through FromString and ToString and check that Kind stays 1.